When a saved anchor design is reopened, the previously chosen nominal embedment depth (Hnom) is sometimes restored as the wrong option. A saved name such as "2" is accepted by any listed name that contains it, for example "2.5", so the first such entry can win. Users get a different depth than they saved. The restored selection should be the option whose value or name actually matches what was saved.

Today, when the Hnoms list is rebuilt, SelectedHnom is restored from MasonryCMUWall.Instance._CMUWallBusinessObjectCopy.SelectedHnom with FirstOrDefault, taking the first entry whose Value equals the saved Value or whose Name contains the saved Name. The name fallback exists because a converted value may not equal the stored one exactly. But Contains is a substring test, so "2" matches "2.5". Whichever such entry comes first in the list is picked before the intended one is reached. I'll keep the value comparison and the name fallback, but compare names for equality. That keeps the tolerance for inexact converted values and drops the false substring hits. If nothing matches, SelectedHnom stays null and the existing null branch runs, as it does now.

The same pattern appears twice in this file. It also appears in the Hnom views for the masonry wall, the rectangular slab and the soffit-of-deck-member paths, so I'll change all of them and update their comments. Equality is stricter in one way: a name that differs only by formatting or by a trailing unit suffix will no longer match. The value check probably still covers most of those cases, but the names the lists produce need a look. A test should confirm that a saved "2" restores "2" and not an earlier "2.5", and that a saved depth whose value differs only by conversion is still restored when its name is exactly equal.